After the app's minimize command is used, the command that shows the main window again calls Show but leaves the window minimized, so nothing visibly comes back. Showing it should bring it back to its normal state, and the minimize command's enabled state should track restores.

Right now Execute accepts a bool or a "true"/"false" string. Anything else makes Boolean.Parse throw. The parsed flag, probably held in minimazed, is never used. The method then calls Show on Application.Current.MainWindow and raises CanExecuteChanged. Show does not undo a Minimized WindowState, which is why the window stays hidden in the taskbar. I will set WindowState to Normal when the flag says the window is minimized, or when the window reports Minimized itself. Checking the real state covers a caller that passes false or a stale value. I will leave a maximized window alone unless the flag says the window is minimized, and otherwise only touch Minimized. I will also update the summary so it says what the flag now means.

The minimize command only raises CanExecuteChanged at the moment it minimizes, so a restore never re-enables it. There I will subscribe to MainWindow.StateChanged and raise CanExecuteChanged on every state change. Unsubscribing before subscribing keeps repeated minimizes from stacking handlers. Tests should pin down four things: a minimized window comes back as Normal after Execute; passing "false" while minimized still restores; an invalid string still throws; and the minimize command raises CanExecuteChanged once per restore.